The static bindable property fields for the left and right arrow commands on CustomPageNavigator are misspelled "Commad". Because of this, code and XAML that refer to these fields have to use the typo. They also don't match the "LeftArrowCommand" and "RightArrowCommand" names the properties are registered under. The field names should be spelled correctly so the public API reads as expected and stays consistent with the other widgets.

CustomPageNavigator exposes two BindableProperty fields, LeftArrowCommadProperty and RightArrowCommadProperty. Each is registered with BindableProperty.Create under the correct names "LeftArrowCommand" and "RightArrowCommand", typed as ICommand with BindingMode.OneWay. The CLR properties LeftArrowCommand and RightArrowCommand call GetValue and SetValue on these misspelled fields. Nothing is broken at runtime, because the registered names are already right. The problem is only the public field identifiers. Anyone who binds in code with SetBinding, or refers to the field with x:Static, has to spell "Commad". XAML property-element usage also probably looks for a field named after the property plus "Property". I'll rename both fields to LeftArrowCommandProperty and RightArrowCommandProperty and update the getters and setters that use them. The registration strings, default value and binding mode stay as they are.

I'm not adding obsolete aliases under the old names. This is an internal widget, and a clean rename avoids keeping the typo alive. That makes the rename a breaking change for every caller, so I still need to search the project for any remaining "Commad" references in C# or XAML and fix them, or the build will fail. The new ModalViewToolbar uses Command-spelled names, so the naming now matches. A test should set LeftArrowCommand and RightArrowCommand through the renamed fields and check that bindings resolve and that GetValue returns the assigned command.